The WLAN RX report shows wrong numbers in two places. First, RX throughput becomes garbage, negative or nonsense, once the received byte count gets large, because the bits-per-second computation wraps around. Second, when the second PHY's results are read back, its EVM values overwrite the first PHY's EVM readings, so the first PHY's EVM can no longer be seen. Throughput should be correct for large byte counts. The second PHY's EVM should appear in its own column, and the first PHY's EVM should stay visible.

The throughput line computes bytes_receive * 8 / (0.001 * time). The multiplication by 8 happens in int before the division promotes anything to double, so it overflows for large byte counts. The existing comment puts that at about 268 million bytes. The fix is to cast bytes_receive to double before multiplying. Changing the type of bytes_receive would also work, but that reaches further than needed. The final (int) cast stays in place, so a truly huge throughput could still exceed int range. That is a separate limit and I am not addressing it here. A test should feed a byte count above the old overflow point with a known time and check that RxTput shows the expected positive value.

In the second-PHY branch, the values for strRsp[5..7] are written into RxEVM0, RxEVM1 and RxEVM2, the same boxes the first PHY fills. The comment there admits the first PHY's values get replaced. The second column already has its own cells, like txb2GoodPackets and txb2CrcError, and txbEVM2 appears to be the matching EVM cell. I'll write evm0 there. The second column seems to have only one EVM cell, so evm1 and evm2 have nowhere to go. I still call GetTLV2RspParam for them and discard the result, rather than dropping the calls. Those calls take strRsp by ref and may have side effects, so keeping them keeps behaviour the same apart from the display. Whether txbEVM2 exists and belongs to the second column is worth a quick check in the designer file.

For testing, I'd run a two-PHY report and check that RxEVM0–2 still hold the first PHY's values and that txbEVM2 holds the second PHY's evm0.